The Chinese-horoscope save test only checks that the saved image matches the form's width and height. A blank picture the right size would still pass. The test should prove that the saved image actually shows the form's contents and not an empty window, because that is what the user expects to see.

Today the test clicks mnuRadix, checks that mnuObrazChi is enabled, and saves with zapisPDF off so the file goes into Obrazy\Chi. It then loads the bitmap and asserts only that its Width and Height equal frmChi's. A capture taken before the form has painted would have the correct size but be one flat colour, and the test would still pass. So I first let the message loop run for about a second, using Czekaj with a condition that never becomes true as a plain wait, so the form is on screen before the picture is requested.

Then I sample a 10 by 10 grid of pixels spread over the image and require more than two distinct colours among them. An empty window, or one with only a background and a border, gives one or two colours. A rendered chart gives many. Checking against a stored reference image would be too brittle across screens and fonts. The sample stays within bounds because x * Width \ 10 is always below Width.